The rollback path builds its repository version service from product name and version accessors whose names are unclear, so it is hard to tell which product and version it really uses. The service should clearly get the running build's product name and version, so rollback and reinstall decisions rest on the installed build.

Right now the rollback flow logs the compatibility check between the before-update (target) version and this build's version. It then creates the repository version service, WMIftVl1V, from mKsyUUclhd.Z0t2WMTkyd().vhg99JJFVS() and EFNOfE5RYY(). From the call site alone I can't tell whether those return the running build's product name and version. They probably do, since the service is meant to describe the installed build. Readers have to take that on trust, and a later edit could easily swap in the wrong source. I want a clearly named accessor, RunningBuild.Current() with GetProductName() and GetVersion(), and the service should be built from that.

The argument order has to stay the same: product name first, then version. The logging and target-version handling around this call stay untouched. RunningBuild is a new type, so it has to be added elsewhere. The other callers of the old accessor still need a look to see whether they should move over too. A test should pin that the service gets the running build's product name and version in that order, even when the target version is empty.